In the scrollbar settings dialog of the TracksBoard sample, an empty, non-numeric or too large scrollbar height makes pressing OK throw an exception. The dialog should stay open with the height field focused so the user can correct it. Only valid input should apply and close.

Right now the OK handler converts TextScrollbarHeight.Text with System.Convert.ToInt16. That throws FormatException on empty text or non-digits, and OverflowException above 32767. A plain mistake in the text box therefore ends in an unhandled exception instead of a chance to fix it. I'd rather use short.TryParse than wrap Convert in try/catch, since bad input is an expected case here. On failure I focus the text box and return before SettingsScrollbarsSet is called, so no half-applied settings reach audioDjStudio1.

There is a catch. CommandOK has DialogResult set to OK in the designer, so the form probably closes on click even if the handler returns early. I set that button's DialogResult to None in the designer file and assign DialogResult.OK in code just before Close(). That way the caller still sees OK on success. A test should cover an empty field, letters, and 40000, each leaving the dialog open. A valid value should apply and return OK. TryParse still accepts zero and negative values, which probably needs a separate look.